This file still imports namespaces it no longer uses: TheInventoryManager.PortableProject, TheInventoryManager.Base and TheInventoryManager.Views.Popup.Camera. That leaves warnings and clutter, and it makes leftover dependencies look real. We want the imports cut down to what the file actually uses, with no change in behaviour.

The file's using block still lists TheInventoryManager.PortableProject, TheInventoryManager.Base and TheInventoryManager.Views.Popup.Camera. I'm tidying imports across the views, and in several other files I'm also moving leftover GalmeVo namespaces over to TheInventoryManager. For this file I believe none of its types come from those three namespaces. If that's right, removing the imports changes nothing at runtime, and it gets rid of the "unnecessary using" noise. It also stops a reader from thinking the page depends on the camera popups or some base class.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a base page class. Deleting its import would then break the build. So my check is a full build of the project afterwards, with no new errors. I won't add a behavioural test, because nothing observable should change. I'm leaving Views.Popup.MovePhotos and Views.Popup.DropBox alone, since the file probably uses them.